In the printer settings, a suffix list typed naturally, like "PDF, doc,", does not work: the spaces and the trailing comma stay in the saved suffixes, so .doc files never appear. Entries should be trimmed and blank ones ignored, so that ordinary input behaves as expected.

When settings are saved, the code lowercases txtSuffixList.Text, splits it on commas and adds every piece to Printer.Suffixes unchanged. Its own comment admits the result: "PDF, Doc" gives "pdf" and " doc", and empty text gives one empty string. A suffix with a leading space probably never matches a file name, so letter.doc is missed. A blank entry from a trailing comma is also stored, and depending on how matching works it may match far more than intended. I will trim each entry and add it only if something is left. StringSplitOptions.RemoveEmptyEntries alone is not enough, because it keeps whitespace-only pieces such as " ". With this rule, empty text now gives no suffixes at all, and I am updating the comment to say so.

In the existing form test, after switching to the second tab, I type "PDF, doc," into txtSuffixList. I then move focus to btnSave, the same way the remove step already does, and click it. The test should show exactly two rows, fmtA4.pdf and letter.doc. That confirms the trimmed "doc" matches and that the blank entry adds no extra or duplicate rows.